The zoom step that recomputes the view box, the projected bounds and the map scale is hard to follow. Its locals are called num, num2 through num8 and params2, so a reader cannot tell which values are saved for rollback, which are pixel resolutions and which is the candidate scale. There are also casts that add nothing. Reviewing or changing the zoom limits means tracing each number by hand. I want the block rewritten so its intent is clear from the names alone, and zooming, including the rejected zoom-in and zoom-out cases, must behave exactly as it does now.

The block first saves the current edge box, the conversion parameters and the four plane bounds m_startX, m_startY, m_mostX and m_mostY. It then calls VectorLayer.GetZoomParams to get a new box. If the new box is wider than 6.2831853071795862 radians of longitude, it puts back the box and parameters and returns. Otherwise it projects the box corners into plane coordinates with Coord.BLHtoxyh and works out ground units per pixel on each axis. It multiplies the larger of the two by 4500 to get a candidate scale. The scale is accepted only if it is above 0.5; if not, every saved value is restored. The comments already explain this well, but the locals num to num4, params2, num6, num7, num8 and num5 do not, so the comments and the code do not read together.

The fix is to rename only. The saved values become oldParams, oldStartX, oldStartY, oldMostX and oldMostY. The unused height output of BLHtoxyh becomes height. The candidate scale becomes newScale. For the two resolutions I keep the axis each one comes from: the Y span is divided by picWork.Width, so it is yPerPixel, and the X span is divided by picWork.Height, so it is xPerPixel. This probably follows the surveying habit of X pointing north and Y pointing east. Naming them by axis keeps that pairing visible and does not hide it.

I also drop the explicit double casts. The differences of the m_most and m_start fields are already double, Math.Abs returns double, and dividing a double by the int Width or Height is floating-point division. So the results are unchanged. I thought about pulling the saved state into a small struct or a helper that restores it. That would change how the rollback is laid out, and the two rollback paths restore different sets of fields. A rename keeps the review trivial and the behaviour clearly the same.

That difference between the two paths is intended, and I want to keep it as it is. The early return after the width check restores only the box and oldParams. That is enough, because BLHtoxyh has not run yet at that point and the start and most fields have not been written. The low-scale branch runs after the projection, so it must also put back the four plane bounds. The ebox name already reads fine, so I leave it alone. The height variable is shared as the output for both projection calls, and that stays the same.

Nothing outside this block needs to change. All the renamed identifiers are locals scoped to this method, and none of the CGbParas fields, VectorLayer.GetZoomParams or Coord.BLHtoxyh are touched. The existing comments still match the code and, with the new names, read more directly.

A test should show that behaviour is identical. Zooming in until the computed scale would fall to 0.5 or below should leave m_edgeBox, m_ConvertParams, the four plane bounds and m_dScale exactly as they were. Zooming out until the box is wider than 2π should restore the box and parameters and leave m_dScale and the centre unchanged. An ordinary zoom should set m_dScale to 4500 times the larger per-pixel span, and m_dCenterX to the midpoint of the projected X bounds. A non-square picWork is worth one case so that the Width/Height pairing is checked.